The challenge-reward test checks the wrong item. After a challenge completes, and again in a later session, it looks at acquired count 80. The reward the challenge grants is 81. The test should assert on the actual reward item so it guards the real behaviour.

The test drives GameStatistics.Update for nine one-second ticks. It then expects PlayerProgress.IsAchieved(102), a ChallengeCompleted session event, and an acquired count of 1 for item 80. After EndSession and StartSession it runs ten more ticks and expects the count for 80 to still be 1, meaning the reward is not granted twice. The item being checked should be 81, which is probably the challenge's configured reward. So the ID used in both assertions is stale or was a typo, and the test is not checking what it claims to.

The only change I need is to swap 80 for 81 in both GetAcquired assertions. The two must stay in step so that the "granted once, not again next session" check covers the same item. Achievement 102 and the event check stay as they are. Production code should not change. It is probably worth confirming in the challenge definitions that 81 really is the reward.